The routine that saves a single file during a backup, along with the nearby check that refuses to back up the destination archive or temp folders, uses short local names such as `ze`, `zk`, `zm`, `xkd`, `xk2`, `xk4`, `bto` and a parameter called `bno`. Their meaning cannot be told from the names, and `zm` holds an archive type in one place and an exception in another. This makes the resume and force-save logic hard to review and easy to break. I want every name in these methods to say what it holds. Behaviour, messages and error codes must stay the same.

SaveFile2 takes a source file name and a flag. It checks the name for invalid characters and reports that the file has started. It notes whether a resume is pending, then either skips the file for resume or repairs the destination name. Next it looks for a resume record and resends that stream if one exists. If not, it checks whether the file is stale, unless the flag forces the save, and then builds a TransmitFile, prepares it with a password and registers an InProcessFile before transmitting. Every step works, but the locals carry names that say nothing. `ze` is the repaired destination name, `bto` is the ResumePending value captured before SkipForResume clears it, `xkd` is the resume record, `xk2` the transmit file, `xk4` the in-process record, `zk` the archive password and `zx` the progress callback. The parameter `bno` is only clear once you see that it starts `bIsAllowed` and bypasses CheckFileStale, so it means "force save".

The worst case is `zm`. In the try block it is an ArchiveTypes holding the transmit method, and in the last catch it is a MyAppException that gets rethrown. Code like that invites someone to read one use as the other. The catch blocks also name their exception `g` in one place and `e` elsewhere, and their message strings are `rs`, `st`, `ry` and `zw`. The folder-exclusion method has the same problem with `zk`, `zq` and `zm` as three message strings in three sibling branches.

I will rename in place and not restructure. A larger cleanup, such as pulling the resume lookup or the TransmitFile setup into helpers, would make the review harder and mix a behaviour risk into what should be a purely mechanical change. The names follow the prefixes this code already uses: `p` for references and strings (pFileName, pPath), `n` for values (nBSNCount, nResumeLevel) and `b` for booleans (bIsAllowed, bOK). So the names become pDestFileName, bResumePending, pResumeFile, pTransmitFile, pInProcessFile, pPassword, nTransmitType, pProgressCallback and pMessagePrefix, and the parameter becomes bForceSave.

Scoping needs care because I am reusing one name, pMessage, in several places. Inside SaveFile2 it appears in the ArgumentException handler nested in the try block, and again in the IOException, UnauthorizedAccessException and general Exception catches, which are siblings of the try. None of these scopes encloses another, so C# accepts them all. The same holds for the three branches of the folder check. Renaming `g` to `e` is fine because each catch has its own scope, and the inner PathException handler already uses `e` inside the try. The rethrown exception becomes pError, so it no longer clashes in spirit with nTransmitType.

Because SaveFile2 is protected, renaming `bno` to `bForceSave` changes the parameter name seen by callers and subclasses. Positional calls are unaffected, but any call that passes `bno:` as a named argument will stop compiling. I still need to search the project for that, and for any override that might have kept the old name. Nothing else in the file should need to change, since all the renamed identifiers are locals or this one parameter.

Behaviour must not change, so the tests should confirm equivalence, not new features. The existing backup tests should pass untouched. Worth pinning down are the cases where the repaired destination name differs from the source and warning 3118 is raised, where a resume record exists and the resume request fails, causing a second transmit at RESLVL_Resumable, and where the force-save flag skips CheckFileStale. The returned nBSNCount and the exception codes 1010, 1011, 1015 and 1025 must stay the same, and so must the 3123, 3124 and 3125 warnings from the folder check.